The RoutingId element uses the misspelled scheme attribute name "rountingIdCodeScheme". Documents that carry the correct "routingIdCodeScheme" attribute therefore don't match. The element should read and write the FpML schema's correct attribute name, so routing ids round-trip with real documents.

RoutingId passes "rountingIdCodeScheme" to its base class in both constructors. InitElements also builds an FpMLSchemeAttribute with that same misspelled string. The comment there says the scheme name is used exactly as written because it must match the attribute in the document. So the typo is not cosmetic: a real routingIdCodeScheme attribute is probably never picked up on parse, and a serialized RoutingId probably carries the wrong attribute name. The fix is to correct the string in all three places so the constructors and the attribute list agree. An alias that accepts both spellings would keep the typo alive in output, so I won't add one.

Other places that may hardcode the misspelled name, such as lookups, scheme tables or sample XML, still need a search. A test should parse an element with routingIdCodeScheme, check that the scheme value comes through, and check that writing it back produces the correctly spelled attribute.